The constructor wrapper for AnimationSoundBehaviour passes its empty argument list to il2cpp_runtime_invoke with a redundant (void**) cast on null. This is noise, and it departs from the cleaner style being applied across the interop wrappers. Remove the cast without changing behaviour.

The parameterless constructor allocates the native object with il2cpp_object_new. It then invokes NativeMethodInfoPtr__ctor_Public_Void_0 on that instance through il2cpp_runtime_invoke, passing null for the argument array. The null carries an explicit (void**) cast. The parameter is already a void** pointer, so C# converts a bare null implicitly and the cast adds nothing.

Dropping the cast leaves the call identical: still a null argument pointer, still the exception routed through Il2CppException.RaiseExceptionIfNecessary. The same cleanup is going through other wrappers in the same pass: redundant casts on static field get/set calls, on invoke argument arrays, and on null returns. The only risk is overload ambiguity if il2cpp_runtime_invoke had another overload whose third parameter also accepts null. That probably isn't the case, and the compiler would reject an ambiguous call anyway. Beyond a clean build, a test only needs to confirm that constructing AnimationSoundBehaviour still succeeds and raises nothing.